When a graph plots against distance, or against a linear channel that a plugin defines, and a record has no distance value, building the graph throws on the null x-coordinate. A record like that should just yield no line at that point, so the graph still renders from the records that do have a value.

In both branches that work out the x-coordinate, the built-in distance channel and the plugin-defined linear channel from IsPluginDefinedLinearChannel, the code converts xCoordinate to the user unit by calling xCoordinate.Value. That call runs unconditionally. When the record has no distance, xCoordinate is still null at that point, so .Value throws. The existing comment already admits this. The code after these branches already checks xCoordinate.HasValue before it makes a line, so the intended handling of a missing value is already there. The exception just fires before that check can run.

The smallest consistent fix is to guard each ConvertToUserUnit call with xCoordinate.HasValue. A null then passes through untouched and the later check skips it. I prefer this to defaulting the value to zero, which would plot bogus points at the origin. I also prefer it to catching the exception, which would hide other faults. The plugin branch must keep converting with pluginChannelUnit, not the distance unit. Tests should feed a record with no distance through each branch and assert that no exception is thrown and no line is produced. They should also check that records with values are still converted and plotted.